The meta job tests leak state into later tests. Cards that become newly unlocked during a test stay recorded as "just unlocked" for the session, so the next test sees cards that are not its own. Each test should start with no leftover newly-unlocked cards, so tests stay isolated.

MetaJobTests.Dispose already resets the pending rewards that the hub's feedback would otherwise play: ScoringLevel.XPToAdd, MedalToAdd and PrismToAdd, plus LevelCreation.KeysToAdd. It does nothing about CollectionManager's record of parts that are new to the collection. The game keeps that record for the whole session in a static field, s_justUnlockedPart, a list of strings. So when a test collects a card, a later test inherits it. That can skew anything that reads "just unlocked" cards.

The field is non-public, and I want to fix the test without changing the game code, so I reach it through reflection with static and non-public binding flags and clear it. I use a null-conditional call because the list may never have been created. The cast to List<string> needs checking against the field's real type. The doc comment on Dispose should also cover this. A test should collect a new card, then check that the next test starts with an empty list.